Downloading a channel's data fails whenever NdcReader.dll is missing, and that native library is not part of this repository. The download task should read the server's .ndc data into its record buffer from managed code, with its existing calling code left unchanged.

Right now DownloadTaskItem declares NdcToNda as a Cdecl P/Invoke into NdcReader.dll. It takes a Unicode path pointer, a first sequence ID, a buffer of TNdaData records, a maximum count, a sequence offset and an aux channel ID. Since the DLL is external, any machine without it breaks at the first call. The server writes .ndc files in the NDA layout, so managed code can read them. I'll keep the private NdcToNda signature exactly as it is and turn the body into a call to a managed reader. Every caller in this class then stays the same, including the code that pins buffers and passes IntPtr values. Changing all the call sites to strings and managed arrays would be a larger and riskier edit.

The buffer callers allocate must still match the native TNdaData record. The version-29 record struct is gaining 64-bit capacity and energy fields, a placeholder byte and a CRC field, so any size computed here for that buffer needs a look.

Edge cases to check:
- btAuxID 255 means the log stream, and it returns no records.
- A first sequence ID of 0 behaves as 1.
- dwSeqAdd is added to every record's sequence number.

A test should compare the count and the per-record nSeq and btAuxChlID against a known file.